In the list of project user settings, tapping a row sometimes toggles the wrong entry once the list has been scrolled. The tapped row should always be the one whose checkbox and stored checked state change, and the availability rule should be checked against that same row. Otherwise users' selections quietly end up on entries they never touched.

The click handler on the row's LinearLayout is attached only when the view is first inflated, and it closes over the `position` from that call. When the list later reuses that view for another row, the handler still reads `availability[position]` and flips `checkedStates[position]` for the original row. Meanwhile the checkbox it updates now shows a different entry. So the stored state and what the user sees drift apart. I can't just reattach the handler every time a row is bound, because handlers would pile up on recycled views and one tap would toggle several times.

Instead, every bind inside the `position < this.settingsList.Count` branch stores the current position in `view.Tag`. The handler reads that tag as `row` and uses it for the availability check, the state flip and the checkbox update. The tag is set before the row is shown when `position < this.settingsList.Count`, so the cast should be safe for those rows. A test should scroll enough to force view reuse, then tap a row. It should check that only that row's `checkedStates` entry flips and that a row with `allowAll` off and availability true stays unchanged.